The promotions form refreshes its office, product, category and brand lists and its VAT types when other screens publish change notifications. Other forms now listen to a single shared set of event names, but this form still listens to the old names. It should react to the same notifications they do, so its lists stay current.

Right now UpdateFromObservable in frmProductoPromocionesCrear switches on CargarOficinas, CargarProductos, CargarCategorias and CargarMarcas. It also has CargarProductosRelacionados, which reloads VAT types only when TipoMenu is "impuesto". Other observers, such as frmVentasProductosFactura, frmCalculoMaxMinPedidos and frmVentasImpactosVendedor, move to one vocabulary: ActualizarOficinas, ActualizarProductos, ActualizarCategorias, ActualizarMarcas and, where needed, ActualizarBodegas. Those names are probably what publishers now raise, so this form would either stop compiling or never refresh. I'll map each case to its Actualizar counterpart.

For the VAT branch, I'll switch on ActualizarTiposIva rather than keep a related-products event. That ties the VAT reload to an event about VAT types. I'll keep the TipoMenu = "impuesto" guard as it is. The comment above it still talks about related products, so it needs a look. I also still need to check that the publishers of VAT-type changes actually raise ActualizarTiposIva. A test should raise each event and check that only the matching list reloads, and that the VAT event does nothing unless TipoMenu is "impuesto".